The test comments in the pub tests begin with "Job 10:", "Job 14:" and "Job 15:" labels. These refer to internal work tracking and mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't go stale.

The comments above OpenedDrawerGivesTheWallet, PokerForMoneyGivesTheGoldCard and BarPeopleTradeAndTheGuardWantsTheGoldCard each start with a job number. The rest of each comment already says what the test checks: drawer 108 handing over the wallet once, the poker player dealing for FSMoney and giving the gold card, and the bar people trading while the guard wants the gold card. The job numbers add nothing a reader can use. They also go stale once that tracking is gone. I will drop only the prefix and keep each sentence as it is, because the descriptions are accurate. I could reword them or make them doc comments, but that adds churn for no benefit.

The test bodies and the Fact attributes do not change, so behaviour is untouched. No new test is needed. Other test files probably carry the same labels, and I should search for "Job " across the tests so the cleanup is consistent.